Code that checks whether a DLMS connection succeeded spells the success value of `ConnectResult` differently from form to form. The concentrator test form uses `crOk`. Elsewhere the same check is written as `Success`, `Succeed`, `Connected`, `CONN_SUCC`, `DLMS_SUCCESS` or `ok`. Readers cannot tell whether these are one outcome or several, and the checks are hard to search for and keep consistent. Every place that tests or assigns a successful connection result should use one agreed name for success. Connection behaviour must not change: the same branches should run on the same outcomes as today.

In the concentrator test form, the connect routine calls `connectEx`. If `_conCentrator.connected` is not `crOk`, it shows the status, disconnects, repopulates the meter keys and tries `connectEx` once more, then disconnects again if that also fails. Afterwards it treats `crOk` as success and shows `Const.S_ConnSucc`. `Discard` disconnects only when the state is `crOk`. The serial-number path connects only if the state is not already `crOk`, and shows "Connect concentrator fail" if it still is not.

The logic is fine. The problem is the name. Across the project the success member of `ConnectResult` appears under many names. The tools, configure, Tallenor, TUNA, test and main forms each use their own, and some qualify it as `Melsazo.DLMS.ConnectResult`. I want one name, `ConnectOk`, used everywhere.

I am not adding aliases so that old spellings keep compiling. Aliases would keep the ambiguity alive, and there would still be no single spelling to search for. So every comparison and assignment gets the same rename. Each `==` or `!=` keeps its direction, so every branch runs on the same outcome as before.

Other members such as `ConnectResult.islocked` in the test form keep their names. That form stores `Global._connected` from the DLMS layer but judges success by `deviceClass.connected`; I leave that mismatch as it is. The tools form's comment says the status text doubles as connection state for `HdlcConnectByCheck`; the rename does not touch that text. Other files probably also refer to the old names and need the same rename, and the enum declaration itself still needs a look so that `ConnectOk` exists and matches the value the library really returns on success.

The main check is that the solution builds with no remaining reference to any of the old success names. Beyond that, a test should pin down the concentrator flow. A successful first `connectEx` returns true with the success message. A failed first attempt leads to a disconnect and exactly one retry. `Discard` calls `DisConnect` only when the state is connected.